Clicking the tribute timer on turn 53 opens the tribute panel in payment mode, even when turn 53 is not the tribute turn. Payment mode should appear only on the actual tribute turn. On every other turn, including 53, the panel should show just the prediction.

The click handler plays the UI sounds and then calls TacticalGUIManager.tgm.tributeUI.OpenPanel with a boolean. Payment mode is chosen when GameDataManager._gm.GetCurrentTurn() equals TributeTurn(), or when the current turn is exactly 53. The comment above the call even documents the turn-53 case. That hard-coded turn is the cause: it opens payment mode on a turn that has nothing to do with the tribute schedule. I suspect it was left over from testing, but I can't confirm that.

The fix is to drop the `== 53` clause and keep only the comparison against TributeTurn(). I also need to update the comment so it no longer mentions turn 53. I'm not adding a separate toggle, because the schedule should come only from TributeTurn(). One edge case: if TributeTurn() itself returns 53, payment mode still opens, which is correct. A test should check that payment mode is passed only when the current turn equals TributeTurn(), and that turn 53 otherwise gets a prediction.